Running the startup script with the deps argument while a database is already in place should leave that database's data as it is. Right now nothing guards this: rerunning the script could wipe or reinitialise rows that developers rely on, and a regression like that would go unnoticed. Existing data must survive a rerun of the start script.

The setup tests cover the database bootstrap, but nothing checks what happens when scripts/start.sh deps runs against a lanmetec database that already has rows. The script probably recreates or seeds the schema. If it drops or truncates tables on a second run, local data is lost silently. The fix in start.sh, or in whatever it calls, still needs a look to make sure it only creates things that are missing. The test I'm adding needs to pin the behaviour end to end, not check some internal step.

The test inserts a unique MMNODETYPE row whose code includes Environment.TickCount, so reruns don't collide. It then runs bash with the script from the repo root, which it finds by walking four directories up from the test's base directory. It asserts that the script exits with code 0 and that COUNT(*) for that code is still exactly 1. Checking for exactly 1 also catches duplicate seeding. A small Exec helper opens a SqlConnection with positional @p parameters and returns ExecuteScalar. One edge case is cleanup: the DELETE only runs if the assertions pass, so a failing run leaves the row behind. That is acceptable because the code is unique on each run.